The category service interface is being trimmed to a smaller surface, and the App7 UI test that edits a task into the "Errands" category still asks the service whether that category exists through a member it probably will no longer offer. The test should keep checking that saving a task with a new category name creates a live category, using only what the interface still exposes.

Right now the assertion after saving the edited task calls CategoryExist("Errands") on whatever Get<ICategoryService>() resolves. The service tests elsewhere now cast s.Categories to ArrangeV3.ServicesX.CategoryService before using GetCategory, CategoryPreDefinedColors, UpdateCategoryColor and AssignColorsToCateogries. That suggests those helpers are leaving ICategoryService, and CategoryExist probably goes with them. I could cast here too, but this test checks what the user sees, not the service internals. GetCategories() is still used through the interface in those tests, so checking that its IDs contain "Errands" keeps this test tied only to the public contract.

GetCategories() leaves out deleted categories, since the service tests assert "Home" drops out of it after DeleteCategory. So the new check means "Errands" exists and is not deleted, which is what the edit flow should give. Contains on a collection of strings is an exact, case-sensitive match, and the test saves exactly "Errands", so that works. I still need to check how CategoryExist treated deleted or differently-cased rows, because the meaning may shift a little. The other assertions on the saved task, its tags and its alarm stay the same.